The StartProgramming overload that takes a short address and a family-programming switch does not clear the pending monitoring-data error-counter reset from an earlier run. The other overloads do clear it. A stale request can therefore carry into a new programming run, and this overload should start from the same clean state as the others.

This StartProgramming overload begins by clearing programmParameter and programmMonitoringDataParameter. It then sets filePath, applicatioMode and lastAutoProgrammedDeiveInfo. The existing comment says it alone leaves resetMonitoringDataErrorCounters untouched. So if an earlier session asked for the monitoring-data error counters to be reset, that flag is still set when this entry point starts a new run. The reset can then happen without the caller asking for it. The comment says the other overloads clear the flag, and consistency across the entry points is the sensible behaviour. I'll set resetMonitoringDataErrorCounters to false next to the other two flags and rewrite the comment to match.

I'm not adding a parameter or changing the signature. Callers that want the reset probably set the flag after calling StartProgramming, as they presumably do with the other overloads, but I still need to check the call sites of this overload. If any of them sets the flag before the call, this change would silently discard it. A test should set the flag, call this overload, and check that it reads false afterwards, the same as for the other overloads.